The TipScreen control and its sibling TipFunctionLimitationScreen contain some untidy code that should be cleaned up. The Loaded handler has an unconventional name that doesn't match how other handlers are named. Some getters assign a formatted string to a local and then return it on the next line. The dependency-property callbacks check the type and then cast it again by hand. Behaviour must stay exactly the same. The goal is readability and consistent style, so later work on these controls is easier.

TipScreen subscribes a handler named uc_loaded to Loaded. The handler raises PropertyChanged for ToolTipText, so resources from ancestors are looked up again once the control is in the tree. The name breaks the usual PascalCase Type_OnEvent pattern, so I'll rename it TipScreen_OnLoaded and update the subscription in the constructor. The handler is private and wired only in code, so nothing else should depend on the old name. It's still worth searching the XAML to make sure no Loaded attribute refers to it.

In the ToolTipText getter, the formatted string is written back into text and then returned. Returning the string.Format result directly is equivalent. The format arguments stay exactly as they are: the name-and-year string and the price formatted as currency with de-DE. The final return null path also stays. TipFunctionLimitationScreen has the same pattern in its DescriptionText getter, so I'll change it the same way.

Both AppInformationPropertyChanged callbacks do an is-check and then a separate cast into a variable called ttf. Pattern matching with a named variable (tipScreen and screen) removes the duplicate cast. The callbacks then raise the same notifications in the same order: ToolTipText or DescriptionText first, then AppInformation. Behaviour is unchanged in both cases. Existing tests should keep passing. If a test is worth having, it should check two things: that changing AppInformation raises PropertyChanged for both names, and that the formatted text with a positive price still matches the current output.